Saving a new document reads the current value of GEN_DOCUMENTE_ID and adds one locally, but never advances the generator. Two clients saving at about the same time can get the same document ID. Each new document should get an ID that no other client can receive.

Right now, when idDoc is 0, the save path calls getInt64GeneratorValue("GEN_DOCUMENTE_ID") and increments the result in memory. It then creates the header row in borderouMaterialeConsumuri and uses that ID for the header and for every line. The generator itself stays where it was, so the value is only a guess. Nothing stops another client from reading the same value before either insert lands. I want the database to hand out the number atomically, so I'm switching to "select gen_id(GEN_DOCUMENTE_ID, 1) from rdb$database" through executeScalarCommand and converting the result with Convert.ToInt64. That advances the generator and returns the new value in one step. A generator increment isn't rolled back, so a failed save leaves a gap. That is acceptable.

The same read-plus-one pattern appears in the other document forms (pangar, cantina, magazin, servicii, materiale intrari), and they all need the same switch. Triggers or other code may also advance GEN_DOCUMENTE_ID, and those still need a look. A test should check that two saves in a row get distinct IDs and that the generator has moved to the ID that was used.